The work-process matcher is hard to read where it collects evidence for passages that a rule matched but one of its exclusions then ruled out. That collection lives in a local named `out_`, which says nothing about what it holds. It reads like an output parameter or a dodge around a keyword. The catalog matcher has a similar problem: it calls its deserialized catalog a "snapshot". I want these locals named for what they actually are, so reviewers can follow how excluded evidence reaches the final evidence list. Matching results, scores, reasons and evidence order must stay exactly as they are.

Here is what the matcher does today. It walks the pages in ascending key order and splits each page into passages with `Boundaries`, normalizing each one. For every rule of the parent process whose pattern matches, it checks the rule's exclusions. For each work-process key of the rule that is a legal child, it does one of two things. If an exclusion matched, it adds a `WorkProcessRuleEvidence` with weight 0 and reason "PASSAGE_EXCLUDED" to the local `out_`. Otherwise it adds a `Hit`. Later, `out_.Distinct()` is concatenated with evidence built from the deduplicated hits, and the whole list is sorted by work-process key, then page, then rule ref.

The problem is the name, not the logic. `out_` has a trailing underscore, the usual sign of avoiding the `out` keyword. It suggests a general output buffer, when in fact it only ever holds excluded-passage evidence. Anyone reading the evidence assembly line has to go back into the long single-line loop to learn that this side of the concatenation is the exclusions. `excludedEvidence` says that directly. It also sits well beside `hits`: one list is what counted toward scoring, the other is what was seen but ruled out.

I am deliberately keeping this to a rename. The dense loop invites other fixes, such as pulling the page and passage walk into a helper or building excluded evidence in a separate pass. Either would touch the timeout handling, which returns "RULE_TIMEOUT" from the surrounding try. It would also touch the order in which patterns and exclusions are evaluated. That is more risk than a readability fix deserves. Renaming three references inside one method cannot change behavior, and the reviewer can confirm that at a glance.

Edge cases stay as they are, because none of the logic moves. Null pages still read as empty, and empty passages are still skipped. A rule whose pattern matches but whose exclusion also matches still produces only excluded evidence and no hit. Such a rule therefore cannot make a subprocess ranked, because `ranked` filters on `hits`. `Distinct()` still removes repeated exclusion entries. That probably relies on the evidence type having value equality, but the rename leaves that untouched either way. The final ordering comparers stay ordinal.

The same cleanup belongs in `ModelCatalogMatcher`. There, the deserialized `SelectionListCatalog` is held in `snapshot` before it is validated, checked for positive signals, used to derive `Labels`, and passed to the inner matcher. Calling it `catalog` matches its type, the "INVALID_MATCHING_CATALOG" message and the user-facing error texts. All five uses must change together so the constructor still compiles. No exception message changes. I should also search for any other `out_`-style locals in the matching code, so the naming ends up consistent.

For tests, the valuable guarantee is that output is identical. The first test should cover a passage where a rule matches but an exclusion also matches. It should assert "PASSAGE_EXCLUDED" evidence with weight 0 for each legal key, and that the key is not ranked when it has no other hits. The second test should mix excluded and counted evidence across pages. It should check that the combined evidence comes back sorted by key, page and rule ref, with the "COUNTED" and "FAMILY_DEDUPLICATED" reasons intact. For the catalog matcher, a test should check that an unenriched catalog still fails with the same message.